The sound-group playback methods in AiController, PlaySoundGroup and PlaySoundGroupLoop, use loop variables called aisoundGroup and aisoundGroup2. The names are clumsy, and the second one does not say how it differs from the first. Someone reading the method has to work out that the inner loop goes through every group to stop each one's override source. The same kind of cleanup is happening in other AI scripts. I want these two methods to read clearly with descriptive local names. Behaviour must not change: the same clips play on the same sources, under the same conditions.

PlaySoundGroup walks soundGroups looking for the entry whose type matches the request. It stores that entry in lastSoundGroup and, depending on the type, may stop the main audioSource. In that path it runs a second foreach over soundGroups and calls Stop on every non-null overrideAudioSource. It then calls PlayOneShot with a random clip from the matched group, on the main source when the group has no override and on the override otherwise. PlaySoundGroupLoop finds the matching group the same way, sets audioSource.clip to a random clip from it, turns loop on and calls Play. Nothing here is broken. The problem is readability: aisoundGroup is an awkward name, and aisoundGroup2 hides that the inner loop covers every group, the matched one included.

I'll call the matched entry soundGroup in both methods and the inner loop variable otherGroup. That reads as "every group we silence before playing," which is what the code does. I'm keeping the early returns and the switch structure as they are, even though the playback could be folded into a single PlayOneShot call with the audio source picked by a conditional. That change would touch control flow, and this pass is meant to rename locals only. The sibling changes in AiSpawner, OverseerCombat and PurgedClimberMotion follow the same rule: meaningful local names, no change in behaviour.

The renames are all method-local, so nothing outside these methods needs updating. The fields soundGroups, lastSoundGroup and audioSource keep their names, so serialized data and other callers are unaffected. One thing to check: in C#, the inner foreach variable can't share a name with the outer one in the same scope. It has to stay distinct from soundGroup, and otherGroup is. I also need to make sure no other local in these methods is already called soundGroup or otherGroup.

No behaviour should move, so a test only needs to confirm equivalence. For each AiSoundGroupType, PlaySoundGroup should set lastSoundGroup to the first matching entry. It should use the override source when one exists and the main source otherwise, and the stop-all path should still silence every override source. PlaySoundGroupLoop should still assign a clip from the matched group and start it looping on the main source.